In the scene's world panel, the players subpanel has no table or row cell. Only a placeholder comment sits where the player list should be built. That leaves the players list empty or unusable. Each row is wanted to show the player's nickname and their accolades.

Right now the world panel is built with its top menu. SocSub is called on world.playersPanel to get the TheWorldPanelPlayers subpanel, and then nothing is attached to it. A //PLAYERCELL comment marks where the cell should be. The crews subpanel directly below is already wired up, so the players side is the gap. I'll build a cell with SocCell for TableViewCell_TheWorldPlayers, bound to the "nickname" server key. Then I'll hang a TableView_TheWorldPlayers on the players panel's gameObject with SocTable, the same way the forum and pvp areas pair a cell with a table.

The cell also needs an accolades panel. Here I add an AccoladesPanel child named "accoladesPanel" and set the cell component's accoladesPanel field directly. The profiles area uses Link for that kind of wiring, but a direct assignment is simpler here. This probably assumes the field is public, which I should confirm. A test should check three things: the players table exists under the players panel, its cell template carries the nickname label, and that template has a non-null accoladesPanel.